Tidy up the UI management code in UtilityTools.Project.Base. Some spots use cryptic single-letter locals or temporaries that are returned or passed on immediately, which adds noise. Make these spots easier to read without changing any behaviour.

In the loop that walks the manager's children starting at index 1, the current GameObject is held in a variable named `g`. That name says nothing while it is checked against `_childCommonUi`, looked up, removed and passed to `Destroy`. Renaming it to `child` makes the intent clear. The loop bounds, the `i++` after a destroy, and the dictionary logic stay exactly as they are. `ShowNetWorkLoading` stores the result of `Show<NetWorkLoading>` in a local and returns it on the next line, so it can return the call directly with the same resource path.

The same kind of cleanup is going into related files. `IsExist` can return the `FindIndex` comparison inline. The `UnityAction` locals that only wrap `action.Invoke` can be dropped by passing the method group straight to `AddListener`, and that still needs a check that overload resolution compiles. Because nothing changes in behaviour, no new test is needed. Existing UI flows that destroy non-common children and show the loading tip should still pass.